In the env export code, the local string holding the "is a vault, so nothing was written" refusal is called `remove`. The name says nothing about what the string is and reads like an action. That makes the two places that return it, the overwrite-rule check and the Unwritable outcome, confusing to read. Rename it so its purpose is obvious, with no change in behaviour.

The method builds one message, the full path plus " is a vault, so nothing was written. Choose another file.", and keeps it in a local named `remove`. It returns that message early when `VaultOverwriteRule.Check(vault.Path, file)` is not `VaultOverwrite.None`. The switch arm for `EnvReferenceExportOutcome.Unwritable` also returns it when `!replace` and the file exists. The comment already says one message serves both refusals. The name `remove` hides that, and a reader could take it for a deletion step or a flag. I am renaming it to `vaultRefusal` and updating both uses. I am not extracting a helper or a constant, because the message embeds the per-call resolved path, so a local stays the simplest form.

This is a pure rename. The message text, the conditions and the order of checks stay exactly as they are. No other use of the name appears in the hunks shown, though I should probably search the project for any other reference to this local. Existing tests that assert the refusal text for both the overwrite-rule case and the Unwritable-with-existing-file case should pass unchanged. That is what a test should keep pinning down.